The VB6 compatibility members on the panel, label and check box are now declared in more than one place, so the project no longer builds cleanly. Each of Move, Drag, Alignment and KeyDown should have a single definition, and VB6-style calls to them should keep working.

SUSSPanel currently declares its own Move, which takes Left plus optional Top, Width and Height in twips, with Single.MinValue meaning "leave as is". It also declares its own Drag, which passes Action to VB6Support.Drag6. SULabel has a partial Alignment that maps vbRightJustify and vbCenter onto the top-row TextAlign values. SUCheckBox raises a shadowed KeyDown from OnKeyDown, and setting the key code to 0 there suppresses the key. These members now probably also come from a shared or generated definition elsewhere, so the local copies duplicate them and risk clashing or diverging.

I am deleting the local copies rather than renaming them or adding Overloads, because keeping two versions would let their behaviour drift apart. SUSSPanel.OnMouseDown still calls Drag() with no argument when DragMode is vbAutomatic, so I still need to confirm that the surviving Drag has a default of vbBeginDrag. I also need to check that the remaining Move still treats omitted arguments as unchanged. For the check box, I need to confirm that the remaining KeyDown still swallows the key when the code is set to 0. Tests should cover automatic drag on the panel, Move with partial arguments, the label's Alignment round-tripping, and KeyDown cancellation on the check box.